The client no longer compiles against the newer MudBlazor release. Several components still use APIs that the new version has renamed or removed. GameTable is one of them: its avatar image parameter, its grey palette colour, and its call to the game's primary title all fail to build. The same breakage shows up in the other components that build their render trees by hand. The client should build and render as it does today on the new library, so that we can stay on a supported, current version.

GameTable builds its render tree by hand. Three things in it break on the new library. It passes the owner picture to MudAvatar through an "Image" attribute. It colours the empty-state text with Colors.Grey.Lighten1. It calls item.Game.PrimaryTitle() as a method in both the MdAndUp and SmAndDown branches. Under the new MudBlazor, MudAvatar no longer takes that image parameter and Colors.Grey is spelled Gray. The shared game model probably now exposes PrimaryTitle as a property instead of a method. I still need to confirm that in the model code, but both title call sites have to change the same way.

For the avatar I'll give MudAvatar a ChildContent fragment holding a MudImage whose Src is owner.ImageSource. This matches the pattern used for the avatar in the game detail component. Inside the fragment the sequence numbers restart at 0, so they can't clash with the outer ones. Title and Size stay on the avatar as before. One edge case is an owner with no ImageSource. MudImage will render with an empty Src, and I should check that this looks acceptable.

The same migration also touches other components: generic MudListItem and MudChip, the renamed expansion panel and pager parameters, PaletteLight, and the GameCard parameter names. Because these are hand-built render trees, a misspelled attribute name only fails at runtime. A bUnit test should render GameTable with an owner and assert that an img with the owner's source appears. A second test should check that the empty-state style contains the Gray Lighten1 value.